When the kiosk logs in with an authorization code whose limit end time has already passed, it shows "授权码已过期！", yet it still treats itself as logged in until something clears the state. An expired code should be refused completely, leaving the kiosk logged out and asking for login again.

Right now the login method assigns the result of SignInServiceApiHelper.Default.DoLogin straight to the AuthorizationInfo property and only then checks LimitEndTime against DateTime.Now. When the date has passed it throws InvalidOperationException, but the stored AuthorizationInfo stays set. So NeedLogin reports false, and anything that reads App.AuthStateMananger?.AuthorizationInfo sees an authorization that was just rejected. The wx sign-in result monitor and the remote URL parameter builder both do this.

The fix is to keep the login result in a local variable, run the expiry check on that local, and assign the property only after the check passes. I prefer this to clearing the property in a catch, because a failed attempt never writes anything. A null LimitEndTime still means no end limit. A test should return an expired code from a stub login endpoint and check that the exception is thrown and the kiosk still needs login.